The home screen's ribbon tab view takes the concrete HomeScreenRibbonTabViewModel, while other consumers take IHomeScreenRibbonTabViewModel. They end up with separate instances, so state set through one is never seen by the other. Both should share a single view model instance.

Today the container registers only the mapping from IHomeScreenRibbonTabViewModel to HomeScreenRibbonTabViewModel, with a ContainerControlledLifetimeManager and logging interception. That lifetime covers resolves of the interface. The tab's view asks for the class itself, and with no registration for the class, Unity probably builds a fresh object each time. The view then binds to a different instance from everyone who holds the interface. I could change the view to take the interface, but that could lose members it needs from the class. Instead I register HomeScreenRibbonTabViewModel with its own ContainerControlledLifetimeManager, next to the existing mapping, so both resolve paths should reach one instance. This is the same pattern now used for InstrumentTemplateViewModel and DeviceAttachmentPollStateProvider.

The class registration carries no interception behaviour, so the view probably gets the plain object while interface callers keep the logging wrapper. I need to confirm that wrapping the interface does not stop the two from sharing the instance underneath. Any test container setup that wires up this module probably needs the same class registration, which still needs a look. A test should resolve the class and the interface from one container and assert they reach the same underlying object. It should also check that resolving the class twice returns that same instance.